The local variables that hold the device's reset and trigger timestamps are badly named, and that makes the code easy to misread. The one holding the warning reset time is called `warrningSet`, which is misspelled and says "set" when it means "reset". The alert reset value is `alertSet`, while the alert trigger value is `alertSetN`. The registry value read for the sign position is just `temp`. Each local should be renamed to say what it holds, with no change in behaviour, so that later maintenance of the journal and time display is less error-prone.

In this method I read four timestamps from the memory map for `DeviceId.None`: warning reset, alert reset, warning set, and alert set. A zero `DateTime` means the device has no value. For each timestamp, if the value is not zero, I copy it into a property: `WarriningResetTime`, `AlertResetTime`, `WarringDate`, or `AlertDate`. Then the journal info strings are built from these properties. The locals are confusing. `warrningSet` holds a reset time. `alertSet` also holds a reset time. The real "set" for alerts is `alertSetN`, while the warning "set" local is already `warningSet`. Because of this, anyone reading the block can easily mistake the reset value for the trigger value.

I am renaming these to `warningResetTime`, `alertResetTime` and `alertSetTime`, so the name of each local matches the getter it comes from. I leave `warningSet` alone, because its name already fits `GetDateTimeWarrningSet`. Renaming it would make the change bigger and gain nothing. I am also deliberately not renaming the misspelled properties (`WarriningResetTime`, `WarringDate`) or the memory-map getters (`GetDateTimeWarrningReset` and so on). They are probably bound from XAML or called from elsewhere, and changing public names would reach beyond this file. This task covers locals only.

In the registry block, `temp` holds the "SignPos" value, so I am renaming it to `signPos`. The logic stays as it is. The null-conditional check, the `(int)` cast that assumes a DWORD, and the surrounding catch that swallows a missing "MT" key all keep their current behaviour. I am not fixing the missing null-check on the first `OpenSubKey` as part of this work. That would be a behaviour change and needs its own discussion.

Because these are pure local renames, the compiler already does most of the checking. I need to make sure the new names do not shadow or collide with any field or other local in the method, especially `alertSetTime` against the existing `AlertDate` or `AlertResetTime`. If there is a test for this logic, it should confirm that a zero timestamp leaves each property at its previous value, and that a non-zero timestamp is copied into the matching property. That check guards against a rename swapping the reset and set assignments.